The caption-sliding sequence in MazeRaiderScreen, the iterator behind SlideText that slides a queued caption in, lets it drift and slides it out, is very hard to maintain. The class, its fields, the helper state class it creates and that class's position callbacks all carry short, meaningless names, so nobody can tell which field is the entry offset, which animation is which phase, or where the state lives. The same names need to become descriptive throughout, matching the clean-up already being done on the sibling iterators. Gameplay behaviour must stay exactly the same.

The iterator's MoveNext runs a small state machine. In state 0 it builds a helper object of type aay, holding the caption data and the sprite. It creates a TextSprite 480 units to the side of the target: to the right normally, to the left when LeftAlign is set. It adds the sprite to the screen's TextLayer and works out a drift offset and an exit offset of -600, mirrored by LeftAlign. Then it starts up to three clock-driven Vector2FromToAnimation phases. Their durations are Duration/5, 3·Duration/5 and Duration/5, and each runs only while Condition is null or returns true. The final call detaches the sprite if it still has a parent. All of that is readable only by reverse-engineering it, because the fields are named hmn, hmr, hms, hmt, hmu, hmv, hmw, hmx, hmy, hmz, hna, hnb, hmm, hmo and hmp.

The need is purely naming. I want each name to say what the thing is. hmn becomes state, hmm becomes current and hmo becomes initialThreadId, matching the roles they play in the enumerator plumbing. hmp becomes screen. hmr, hms and hmt become entryOffset, driftOffset and exitOffset. hmu, hmv and hmw become slideInAnimation, driftAnimation and slideOutAnimation. hmy, hmz and hna, the cached delegates, become applySlideIn, applyDrift and applySlideOut. hmx becomes textSprite, hnb becomes slideState, and the class itself becomes SlideTextIterator. These names mirror the ones chosen for LoadingScreenIterator and the other sibling iterators, which keeps the set consistent.

I am keeping the state machine as it is rather than rewriting it as a plain yield-based method. The phase ordering, the state reset to -1 before each phase and the stage-based skipping are what the game depends on. A rename leaves the logic line-for-line identical, and a structural rewrite would risk subtle differences in when Condition is evaluated. I also leave the existing comments in place, since they still describe the code correctly.

There are a few sharp edges. The constructor's parameter is already called state, so once the field shares that name the assignment has to be written as this.state = state, or it assigns the parameter to itself. The helper type aay and its callbacks hmj, hmk and hml are defined elsewhere. They need renaming at their declaration to SlideTextState, ApplySlideInPosition, ApplyDriftPosition and ApplySlideOutPosition, and its data and textSprite members keep their names. The other part of this partial class, with its field declarations and GetEnumerator, must be renamed in step. That includes whatever carries the argument across to this.data, which the factory will now set as dataArgument; this still needs a look. The SlideText factory must construct SlideTextIterator with screen and dataArgument, and the summary comment listing the iterator names should be updated to match.

Beyond those spots, I should search the project for any remaining use of the old identifiers, such as reflection or string references, before concluding the rename is complete. The compiler will catch missed field references within the partial class. It will only warn about a self-assignment caused by shadowing, so that one needs a deliberate check.

A test should pin down unchanged behaviour. A caption with LeftAlign false should start 480 units right of its position and end up attached to the text layer. For a 400-wide text at scale 1 the drift target should be 100 units left of the anchor. The phases should take one, three and one fifths of Duration. A Condition returning false should skip the remaining animations and go straight to removal, and the sprite should be detached once MoveNext returns false. Enumerating twice should still hand out a fresh iterator carrying the same screen and data.